When a real company file is open, the Settings Company page still shows the Harbourview demo company's details. The ABN, registration number, address, phone, email, website and lock dates are all demo values. The connected tenant, last import time and imported company name are hard-coded, and the Accounting tab ignores the saved financial year end and base currency. The Jurisdiction and Financial year end badges, and the company profile row in the Company list, also ignore the saved profile. The page should show the open company's own values, drawn from its saved profile and its import, and show "-" wherever the file holds no value.

The Company groups already read a few values from LocalCompanyFileHeader: name, country, base currency and year end on Overview. Everything else is literal text copied from a reference mock-up, such as "12 345 678 901", "Harbourview Demo Company (AU)" and "7 Jun 2026, 09:15 AM". The Accounting subsection takes nothing from the header at all. Because the page reads as if it belongs to the open company, any file other than the demo gets someone else's ABN and tenant. No profile field exists for ABN, registration number, address, contact details or lock dates, so nothing real can be shown for them.

I'll replace those literals with "-" rather than leaving them blank or hiding the rows. The layout stays the same, and a missing value looks deliberate. The import-sourced rows can be real. MainWindowViewModel already has RecordsImport(), which returns the GardeVoImportResult for the open database. I'll make it internal and pass its result into BuildGroups as a new optional parameter, then on into CompanyGroups. Connected tenant comes from import?.Organisation?.Name and imported company name from import?.Metadata.CompanyName. Last import formats Metadata.BackupCompletedUtc in invariant culture as "d MMM yyyy, hh:mm tt", and each falls back to "-". The parameter is optional, so other BuildGroups callers keep compiling.

The Accounting financial year end should reuse the existing FinancialYearEnd helper with header.FinancialYearStartMonth. It keeps "30 June" only when no header exists, because the no-file page is meant to stay as reference text. Base currency falls back to "AUD" the same way. I'll leave tax basis and payment terms as literals. The rows with fixed demo data switch to "-" whether or not a file is open, so no Harbourview identifiers remain there.

The badges are built in SettingsWorkspaceViewModel from the section's cards. Rather than rewrite the card data, I'll add an internal CompanyBadgeValue(card, header) on the factory. It maps "Jurisdiction" to header.CountryRegion and "Financial year end" to the formatted month, and leaves any other card value unchanged. StatusBadges calls it only when IsCompanyPage is true and a header exists. The view model also has to raise StatusBadges alongside Sections when CompanyFileName changes, or the badges go stale after a profile save.

The CO-PROFILE row in the Settings:Company list holds its own amount, so it also needs to follow the company name. A small ShowCompanyProfileRow in MainWindowViewModel replaces that row with Amount set to CompanyFileName. It is called after a file opens and after the name editor saves, and it does nothing if the row is absent. That path probably still needs checking against the draft-profile save used in the test, to confirm the name reaches the row there too.

The test should save a profile with a new name, NZ and start month 4. It then asserts that legal and trading name, the jurisdiction row and badge, "31 March" and AUD all come through. It checks that ABN, phone, connected tenant, last import and lock dates read "-" while tax basis stays "Accrual". It also checks the exact badge texts, including Authority mode being passed through, and the profile row amount. Finally it opens the demo company and confirms the tenant and the formatted backup time come from its import, which pins the date format.